Three gaps in the virtual console's surface and touch-window handling need fixing. Closing the touch screen window does not record whether it was open or where it sat, so the next launch cannot restore it. Pressing the APPLY button on the main surface does nothing, unlike MENU, LEX, Cue List and Store. Colour updates sent for the four LEX tap buttons in the touch window are ignored, so those buttons never show the console's state. All three should behave like the other controls, so the virtual console matches the hardware and remembers its layout between sessions.

In the constructor, the touch window's touch-control, text-input and mouse-wheel events are hooked up. MENU, LEX, Cue List, Store and the other surface buttons route their RaiseOnMouseButtonEvnt to OnMainSurfaceBtnEvnt. The APPLY button gets no such subscription, so its clicks go nowhere. There is also no subscription to the touch window's close notification. vOnTouchScreenClosed, which writes the window's visibility to Properties.Settings.Default.TouchScreenWindowState (1 for Visible, 0 otherwise) and also stores its position, runs only if something calls it directly. I plan to hook the window-closed event to it. Its current parameterless signature does not fit an EventHandler, so I will give it the standard (object sender, EventArgs e) shape. Any existing direct callers of the parameterless form will then fail to compile, and I still need to check for them.

For APPLY, the simplest fix is to route it through OnMainSurfaceBtnEvnt like its siblings. A separate handler is not needed, because the shared handler probably dispatches on the button's tag. I should check that it recognises APPLY's tag, and does not silently drop it.

vUpdateTouchScreenControls matches the control id against touch-window tags and mirrors the colour onto the surface button. The LEX branch also enables the rotary adjusters. The four LEX taps live only in the touch window and have no surface twin, so they never match any branch and their updates are lost. I will add a final fallback that runs only when no earlier branch matched. It loops over TouchScreenWnd's Tap1Button to Tap4Button and calls vUpdateElement on the one whose ButtonTag equals the id. A small loop keeps this short, and leaves the existing pairing logic alone. Ids that match none of the taps still fall through with no effect, which keeps the documented rule that unmatched ids are ignored. I will update the summary comment to say the taps are touch-window only.

A test should check five things. Each tap id updates only that tap's colour. A tap id does not enable the adjusters. An unknown id changes nothing. An APPLY press reaches OnMainSurfaceBtnEvnt. Closing the touch window should save the visibility flag and position to settings.